When location ids are passed to the documents import check, a file without a LocationID column breaks: the project's own documents file, for example, comes back with an "Unknown error" and its rows go unchecked. Such a file should skip location filtering entirely, and its rows should still be checked against the stored records.

Right now, when locationIDs is supplied, the row loop in the documents import tests row[COLUMN_LOCATION_ID] != null before filtering. Indexing a DataRow by a column name that isn't in the table throws rather than returning null. So a file like Project.csv, keyed by "Project ID" with no LocationID column, probably fails on its first row, and the exception ends up as the "Unknown error" instead of the rows being validated. The null check also does nothing useful for rows that do have the column, since DataRow gives DBNull for empty cells, not null.

The fix is to ask row.Table.Columns.Contains(COLUMN_LOCATION_ID). That way filtering only happens when ids are given and the column exists, and every row is kept otherwise. I'm not catching the exception, because the absent column is an expected file shape, not an error. I'll pull the test setup into a shared helper. The new test passes locationIDs for a project file with one row and pins down that exactly one missing entry comes back and no "Unknown error" is reported.